The rafter copy/mirror command still uses the old catch-all pick modes ("all" in the first step, "solid" in the later steps) and the generic highlight box type for its selection preview. These generic members are being retired across the command set, so this command has to move to the specific pick modes and highlight type meant for it. Otherwise it will not build against the reorganised enums, or it will pick and highlight inconsistently with the other commands. Step order, pick filters and user-visible flow should stay as they are.

Today the command's step setters switch the pick mode in `Mdi.D3DModelCache.mParameter.mPickTyp`. The first step, which hides the roof surfaces, resets `mStep` to 1 and clears boxes and running objects, sets `ePickTypes.all`. Steps two to five each set `ePickTypes.solid`. Step two limits picks to `RoofSurfacesCol()` and step three to `RoofEdges()`. The preview solid built through `SolidTesselObj.CreateSelectionSolid` is tagged `eBoxTypes.box_highlight` with material 0 before it goes into `boxCollection`.

The need comes from reorganising `ePickTypes` and `eBoxTypes`, which is under way across the commands. The generic members are giving way to more specific ones. Other commands that used `solid` now use different values depending on what they pick, such as `PickSingle`, `ePickFace`, `TREE` or `eLimitTree`. Former `box_highlight` uses now split into values like `eSelected`, `eSurfaces`, `SelectionGROSS` and `Highlight`. Because one old value maps to several new ones depending on the caller, I can't keep an alias or do a global search-and-replace. Each call site needs a deliberate choice. For this command, the first step only tracks the mouse while nothing is selected, so it gets `PickMouse`. Steps two to five actually select surfaces, edges or a target, so they get `PickMouseSelect`. The selection preview gets `PL_Highlight`.

The first step deliberately uses a different mode from the rest, and I keep that distinction instead of collapsing everything to one value. Everything around the pick type stays as it is. The filters set in steps two and three, the reset of `mMirrorAxID` to -1 in step three, the clearing of `mRoofSur2` and `mSurfaceID2`, and the return to step 1 after step five all remain. I still need to check that the renderer and picking code handle `PickMouse`, `PickMouseSelect` and `PL_Highlight` the way the old values behaved. I also need to check that no other reference in this command or its helpers still uses the retired members. The other files touched alongside, and probably more, need the same treatment.

A test should run the command through its steps and assert `mPickTyp` after each setter: `PickMouse` after step one and `PickMouseSelect` after steps two, three, four and five. It should also check that the pick filters for steps two and three are unchanged. Finally, it should confirm that the preview box added during placement carries `PL_Highlight` and material 0.